The audio and overlay setup in the video player is confusing and has to follow changes made elsewhere. The numeric argument that tells the two ASIO audio players apart is called "channel", but it means "first or second player" (1 or 2). It is easily mixed up with the real ASIO channel, `ChannelId`, set right next to it. It should be named for what it is. The text overlay initialisation also now takes one more input. The debug text and the screen identity text here must still build and behave exactly as they do today.

Right now this file builds `_directXAudioPlayerA` and `_directXAudioPlayerB` as two `BassAsioWrapper` instances. It passes the media path, `_playerOptions.BassDeviceId` and `_playerOptions.BassChannelId`, then uses the named argument `channel: 1` or `channel: 2` to tell them apart. The object initialiser then sets `DeviceId` and `ChannelId` again. So the word "channel" shows up twice with two meanings. The constructor parameter is being renamed to `playerIndex` elsewhere. Because this call uses a named argument, it stops compiling unless I switch to `playerIndex:`. The values 1 and 2 stay the same. I keep the named form rather than a positional one so the call still says which slot it fills.

`InitializeGraphics` on the text overlays is also gaining a parameter after the anchor `Point`. For `_debugText`, anchored at `_gdiDisplayForm.Height / 100 * 80`, and for `_screenIdentityText` at `(0, 0)`, I pass `null`. That should keep their current look. I still need to check that the overlay class treats `null` as "use the previous behaviour" and does not dereference it. Once the parameter is in place, any other callers of `InitializeGraphics` need the same update.

I am importing `Microsoft.DirectX`, probably because the new parameter's type or related DirectX types come from there. `Microsoft.DirectX.Direct3D` is already imported and has its own `Font`. The screen identity text builds `new Font("Arial", 256, FontStyle.Regular)`, which is meant to be a GDI font. So I alias `Font` to `System.Drawing.Font`, as is already done for `Application` and `Screen`, to keep that name unambiguous. A test should check that both audio players get indexes 1 and 2 with the same device and channel IDs. It should also check that both overlays still initialise and draw at their anchors when the new argument is `null`.